On Debian under Mono, clicking the link in the version dialog does not open the browser, because Mono does not hand a plain URL on to the desktop's opener. The link should open in the default browser on Linux as well, without changing how it works on Windows.

Right now the dialog builds a ProcessStartInfo from the bare URL and sets UseShellExecute to True. That True is needed because .NET 8 defaults it to False, and then starting a URL throws. On Windows the shell resolves the URL to the default browser. Debian's Mono does not pass a bare URL on to xdg-open, so on Linux the link does nothing useful. If starting the process throws, the existing Catch shows the message in a MessageBox.

I will check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open myself with the URL as its argument. I keep UseShellExecute True there too, and I leave the Windows path exactly as it is. I am not tying this to Mono detection, because xdg-open is the standard opener on Linux desktops. macOS probably also reports Unix under Mono, and it has no xdg-open, so there the start would fail and end in the MessageBox. A test should confirm that on Linux xdg-open receives the unchanged URL, and that Windows behaviour stays the same.